When a document's VAT table has several rows that land in the same KSeF field, the generated e-invoice keeps only the last row's amounts and silently drops the rest. A document with 23 % and 22 % rows shows only one of them in P_13_1/P_14_1. A margin invoice with rows at several rates shows only one row's net amount in P_13_11. Both the FA(2) and the FA(3) e-invoice are affected. The totals are then wrong, so the invoice sent to KSeF does not match the document. Every row that falls in a field should be counted in that field's total.

The FA(3) generator walks the document's VAT summary records with the cVat cursor and sorts each record into a rate group. These groups are the P_13_11 bucket and stawka_23 (23 % or 22 %), stawka_08 (8 % or 7 %) and stawka_05. Then come ZW, IS ("oo", "nieop.", "nieop"), NP ("np", "np.") and the zero-rate WDT, EX and KR cases. In every branch the record's rounded amounts are assigned to the group's variables, so each record overwrites whatever an earlier record in the same group put there. The comment above the loop even says so. For a group that matches exactly one rate this makes no difference. The 23/22 and 8/7 groups, though, each hold two rates. P_13_11 probably gathers the net of every row on a margin document, whatever its rate. In those groups the last record wins, and the earlier amounts vanish from the XML.

The FA(2) generator in the Ksef namespace has the same pattern, with netto_marza, netto_23, vat_23, vat_waluta_23, netto_8 and the rest all assigned. Both menu items produce wrong totals, so I fix both files the same way. Otherwise the two formats would disagree for the same document.

The fix is to accumulate. Every assignment in these branches becomes an addition, in both the PLN path and the foreign-currency path. That covers the net, the VAT and the separate PLN-VAT variable (stawka_xx_vat_PLN here, vat_waluta_xx in FA(2)). This only works if every accumulator starts at zero before the loop. I still need to check the declarations in both generators to confirm that nothing is left uninitialised or preset. I also consider collecting the records into a per-group total first and writing the fields afterwards. That would be a larger restructuring for the same result, so I keep the existing branch structure and only change how each branch stores its amount. The comments above both loops also need updating, since they currently describe the replace behaviour.

Rounding is the subtle part. Each record is already rounded to two places before it is stored, and I keep that. The group total is then a sum of rounded amounts, which matches what the printed VAT table shows row by row. Summing the raw values first and rounding once could differ by a grosz. In foreign currency the VAT is still derived per record as brutto_waluta minus netto_waluta and then summed. The PLN VAT from vat.vat is summed into its own variable. The WDT, EX and KR flags are only ever set to true, so accumulating the amounts leaves them unaffected. A side effect is that two records with the exact same rate would now add up instead of replacing each other. That is the correct total anyway, if such duplicates ever occur.

I don't need to change the code that writes the fields into the XML. It reads the same variables and now gets the sums.

The test should build a document with a 23 % row of net 100 and a 22 % row of net 50. In both the FA(2) and FA(3) output it should expect P_13_1 = 150.00 and P_14_1 = 34.00, which is 23 plus 11. Both values would fail under the old code. It should also build a margin document with 23 % and 8 % rows of 100 and 50, and expect P_13_11 = 150.00 in both formats. Covering both generators in one test keeps them from drifting apart. A foreign-currency case would be a useful addition later, to pin down the gross-minus-net summation.